The window-sizing code in this financial catalog form names its `Screen` variable `fromHandle`, but the screen is obtained from the control itself, not from a window handle. The name misleads readers. It should be renamed to describe what it holds, without changing how the form is sized or placed.

Inside the try block, the form calls Screen.FromControl(this) and stores the result in a local named fromHandle. It then sets Width and Height from the screen's WorkingArea scaled by AppStaticVariables.SCREEN_SIZE_WIDTH and SCREEN_SIZE_HEIGHT. It sets Top and Left from the WorkingArea origin plus extent, divided by 4. The name suggests the Screen.FromHandle overload, which is not the call being made. Anyone reading this code, or copying it into other forms, could easily pick up the wrong API. Renaming the local to screen states plainly that it holds the screen the form is on.

This is a rename of a single local variable and nothing else. The Screen.FromControl call, the arithmetic and the empty catch all stay exactly as they are, so the form's size and position do not change. Because the variable is scoped to this block, nothing outside it refers to the name and no other code needs to change. No new test is needed. If one exists, it should still show the same Width, Height, Top and Left for a given screen's WorkingArea.